Deleting an account does not work end to end yet. The player database can't mark an account for deletion in a way that lasts across a server restart. Once the player record is gone, it can't tell the cleanup step which character the account owned. It also can't remove that player's live character from the world.

A character name held by an account that is still being deleted has to stay reserved, so nobody else can claim it mid-cleanup. The whole process must be safe to retry without losing the character name.

The database already keeps a set of accounts being deleted in `_deletingAccounts`, has `IsAccountDeleting` and `IsCharacterDeleting`, and maps names to owners in `_nameToAccountId`. Markers in `_deletionPath` are read in `OnCreate`. Nothing here writes a marker, reads one back on demand, or checks name availability against pending deletions.

The deletion system needs the character name to find the ships to destroy, because `ShipOwner` is keyed by `OwnerCharName`. That name has to come from the marker, because the player record may already be gone by the time a retry runs.

I'll write the marker as two lines: the account id, then the character name or `__NO_CHARACTER__`. The reader must follow the same rules `OnCreate` uses. A marker only counts if it has exactly two lines, the first line equals the id, and the second line is not blank. Any read exception is treated as "no marker".

One edge case matters for callers. `__NO_CHARACTER__` passes that check, so the reader hands it back as a name. The deletion system has to recognise that sentinel and not go looking for ships owned by it.

Starting a deletion has to be idempotent. If a readable marker already exists, I keep it and return true. Rewriting it after the player record is gone would replace the real name with the sentinel. If the marker is unreadable, I rewrite it from whatever record is still there.

Before writing, I reject ids that can't form a proper marker file name: blank, containing "..", ending in a dot or space, or containing invalid file-name characters or a backslash. If the file write fails, I log it, return false, and do not add the id to the in-memory set. That way the in-memory state never claims a marker exists when it doesn't.

For name checks, a name tied to a pending deletion counts as taken for everyone, including its owner. Otherwise a name is taken only when another account owns it.

To remove live characters, I query `CharacterSelectionData`. Connection entities carry that component too, so I exclude them with `WithNone<NetworkStreamConnection>`. I collect the matching entities first and destroy them afterwards, because structural changes aren't allowed while iterating. I use `EntityManager` directly rather than a deferred command buffer, so the caller sees the entities gone straight away, the same reasoning as the immediate playback in `DestroyAccountShips`. An empty id returns -1, which keeps it distinct from zero entities destroyed.

Tests should cover these cases:
- A marker written and then read back gives the same name.
- Malformed markers are rejected: wrong line count, mismatched id, or a blank name.
- A second start after the player record is removed keeps the original name.
- A rejected id leaves no file behind.
- A connection entity survives while the spawned character is destroyed.

The parsing in `OnCreate` still needs a look, to confirm it matches this format exactly.